The campaign target enum has had its members renamed: the ad-schedule kind and the province/geographic kind now carry more descriptive names. The other shared enums used in SQL generation were renamed in the same pass. This multiple-lower-entity form still refers to the old target names, DATE and GEO, so it no longer builds against the updated enum. It needs to use the new names while keeping behaviour exactly the same. The province path should still compare the excluded flag and province code. The ad-schedule path should still match day of week and hours.

Right now this form maps its component type to a campaign target type once, up front. An ADSCHEDULE component is set to camTargetType.DATE, a GEOGRAPHICLOCATION component is set to camTargetType.GEO, and anything else is left alone. That value then drives several switch blocks that assemble the KakouCheck SQL.

In the CASE WHEN fragments, only the geographic case adds the "ct.excluded = mt.excluded AND" condition. In the join conditions, the geographic case appends a provinceCode equality against mt or mt2. The date case appends the dayOfWeek and startHour equalities, and the join probably continues past the lines I'm editing.

The need is purely a rename. The camTargetType members are moving to AD_SCHEDULE_TARGET and PROVINCE_TARGET. Related code elsewhere is undergoing the same kind of rename: TextNgReason.DUPLICATE_INFO_IN_TEXT becomes DUPLICATE, and CampaignType.DynamicSearchAds becomes DYNAMIC_ADS_FOR_SEARCH. Once the enum changes, every reference here stops compiling.

I could add aliases on the enum so the old names keep working. That would leave two names for the same target kind and blur which one is canonical. It's cleaner to update each reference directly.

There are a handful of sites to touch. The first is the constructor-side mapping. Then there are two CASE WHEN blocks that check only the province case, and four join-condition switches that check both cases. The join switches differ only in whether they compare against mt or mt2.

I have to keep each mapping one-to-one. ADSCHEDULE must go to the ad-schedule member and GEOGRAPHICLOCATION to the province member. If I swap them, the code still compiles, but province rows would be joined on schedule columns and the other way round. The default branches stay as they are.

Elsewhere in the project, any other switch or comparison on camTargetType still needs a look. The same goes for anything persisted by name rather than by integer value. If the enum's numeric values also shifted, stored data might be affected. Because this form uses the enum only to choose SQL fragments, that risk shouldn't matter here.

A test should build the SQL for each component type and check the generated text. For a geographic component, the text should include the excluded comparison and the provinceCode joins. For an ad-schedule component, it should include the dayOfWeek and startHour joins and leave out the excluded comparison. The generated text should be identical to what the form produces before the rename.